The generated On.HookEvents.Terraria hook classes mix two concerns in one body: the orig_*/hook_* delegate signatures and the event accessors that register detours. Each file lays this out differently, with different ordering, comments and qualification. The same names, hook_ctor and orig_ctor, are declared at two nesting levels with different shapes, so moving an event between scopes can quietly change its delegate type. I want the delegate signatures kept apart from the event registrations, in the same way across every event-args type, without changing any public delegate shape or hook behaviour.

Today each event-args hook class, such as LoadAccFaceEventArgs, holds a single static class body. That body declares orig_ctor and hook_ctor for the parameterless event-args constructor. Nested inside it, OriginalMethodDelegate declares orig_/hook_ delegates for BeginInvoke, EndInvoke, Invoke and the (object, IntPtr) ctor, next to the events whose add and remove accessors call HookEndpointManager. A removed comment already warns that hook_ctor resolves to the innermost declaration, so an event's type depends on where it sits textually. The sibling files show the same content in a different order, and GetPreferredBGStyleForPlayerEventArgs even qualifies its orig parameter as Main.GetPreferredBGStyleForPlayerEventArgs.orig_ctor.

I want the signatures declared once, in a predictable place, and the event bodies to hold only registration logic. I'll make both LoadAccFaceEventArgs and its nested OriginalMethodDelegate partial and take the delegate declarations out of this body, so another part of each class can supply them. The events keep referring to hook_BeginInvoke, hook_ctor and the rest by simple name. After the split, those names only resolve as intended if the other partial part declares them at the same nesting level. I could keep the delegates inline and fix only the ordering, but that leaves the mixing in place and keeps the hand-maintained inconsistency across files. Partial classes let each concern live on its own without renaming anything users bind to.

The main edge case is the name shadowing itself. The nested OriginalMethodDelegate must still get its own hook_ctor and orig_ctor with the (self, object, IntPtr) shape. If that part of the declaration ends up only on the outer class, the inner ctor event silently binds to the parameterless outer shape. The code would still compile, but the delegate would not match the constructor that GetConstructor finds. Each partial part therefore has to mirror the nesting exactly. The EditorBrowsable(Never) attributes on the delegates should carry over too, so IntelliSense behaviour stays the same. The accessors' Type[] lookups do not change and still have to match the real member parameters, for example the int i on Invoke and BeginInvoke.

Every declaration of a partial type needs the partial modifier. That covers both nested classes here and also whatever class contains LoadAccFaceEventArgs, whose declaration starts above the lines I am editing and still needs a look. The sibling files, including PostUpdateAllProjectilesEventArgs, DrawFPSEventArgs and GetPreferredBGStyleForPlayerEventArgs, get the same treatment, and the file or files that now hold the delegate declarations must define every name the events use.

The explanatory comments on the removed delegates describe hook semantics: what happens when orig is not called, and what BeginInvoke's return value means. I'd like that guidance to survive alongside the declarations wherever they end up, rather than disappear.

For tests, a build is the first check, because a missing delegate name with no outer namesake fails to compile. Beyond that, a reflection test should confirm that, for each event-args hook class, the ctor event on the outer class has a delegate type whose Invoke takes (orig, self), and the ctor event on OriginalMethodDelegate takes (orig, self, object, IntPtr). Invoke, BeginInvoke and EndInvoke keep their current parameter lists and return types, including IAsyncResult for BeginInvoke. Subscribing and unsubscribing each event once should also succeed, which shows that the member lookups still resolve to non-null members.